When the document view runs on Mono, calling Validate before saving or switching views does not push the focused control's pending edit into its data bindings. The last edit is lost. Validation should commit the active control's value on Mono exactly as it does on .NET.

The view is a ContainerControl-derived class in the DocView namespace, and callers rely on Validate to make the focused editor raise Validated. That event is what writes a binding's value back to the data object. On .NET, ContainerControl.Validate does this. On Mono it does nothing, so a value typed into the last focused field never reaches the model. I add a Validate that hides the inherited one with new. I detect Mono with Type.GetType("Mono.Runtime") and otherwise defer to base.Validate, so .NET behaviour stays unchanged. On Mono I invoke the protected Control.OnValidated on ActiveControl through reflection, because it cannot be called from outside, and then return true.

There are edge cases. With no ActiveControl, I fall back to base. Because new only hides the base method, callers holding a ContainerControl reference still get the base version; that probably needs a look. This path skips Validating, so cancellation is not honoured on Mono. A test should check on Mono that an edited TextBox value reaches its bound property after Validate.